In the handler that deletes an ACL policy from the grid, the local variables holding the row's cells are named like text box controls (tbID, tbPolicyName, tbInUse, tbType). They are actually grid cells, and tbInUse is a checkbox cell, not a text box. Elsewhere in the project, tbPolicyName is the name of a real text box on the policy form, so a reader can easily mistake which one the code means. I want these names to say plainly that they are cells of the selected row. This is part of a wider effort to make variable names match what they hold. Behaviour must not change.

Right now the delete path takes four cells from the clicked row of gridACLList by column name: "ID", "PolicyName", "InUse" and "Type". It stores them in locals with a "tb" prefix. If the InUse checkbox value converts to false, it asks for confirmation using the policy name. On Yes, it calls AccessListService.Delete with the ID converted to an int. It then builds a log line from the current user's name, the policy name and the type, and inserts it through LogService. The prefix is misleading. It suggests form controls, and one of the four is a DataGridViewCheckBoxCell. The policy editing form really does have a tbPolicyName text box, so the same name meaning two different things across forms is confusing.

I will rename the locals to cellId, cellName, cellInUse and cellType. The "cell" prefix states what they are without tying them to a cell type. Renaming the grid columns would also remove the confusion, but it would touch designer code and any other lookups by column name, for no real gain. The column name strings stay exactly as they are. Each rename has to reach every use: the in-use check, the confirmation format argument, the Delete call, and both arguments of the log message. A missed one fails to compile rather than misbehaving, so the risk is low. The casts keep their current types.

This fits the other clarity renames I am making, such as algorithm instead of a misnamed policyName, currentDomain, and folder instead of pw. A test should pin down the unchanged behaviour. A row not in use, once confirmed, is deleted by its ID and logged with its name and type. A row in use is never deleted. Declining the prompt deletes nothing.